Clicking 開く in the tray menu while a scan's photo series is still being taken can hang the app. When it doesn't hang, reading comes back on afterwards. 開く should cancel the running series, discard its photos and leave reading off, without freezing the UI.

Today ReceiveTimer_Tick turns receiveTimer off and runs ReadTask on a worker. Each normal path in ReadTask turns the timer back on through Invoke. ReadTask holds a lock while it does this, and 開く (or 終了) on the UI thread waits for that same lock. The UI thread is blocked on the lock, so Invoke never completes and the two threads deadlock. The test helper StopReading hides this by waiting for the timer to come back on before clicking. That is only a workaround, so I am dropping the wait. I switch those calls to BeginInvoke, which does not wait for the UI thread. Releasing the lock before Invoke is another option, but it is more intrusive.

The queued delegate runs after Open has already returned. So it sets Enabled to !token.IsCancellationRequested instead of true; otherwise it would quietly restart reading. The test scans "2" and waits for the series' photos. It clicks 開く under a timer that interrupts the UI thread after 10000 ms, so a deadlock fails the test instead of hanging it. It then checks that the menu is visible, that two files remain and that there is one READ_DATA_TABLE record. Only after Application.DoEvents does it assert that the timer stays off.